Executables with upper-case names such as HELD.EXE are never scanned, and paths under a differently-cased System32 folder are not skipped. A listed executable that is still open by its writer when the watcher fires is silently never checked. Both should be scanned reliably.

The file-scan routine only acts when fpp contains "system32" nowhere and ".exe" somewhere, and both checks are case-sensitive. So "HELD.EXE" is ignored, and "C:\Windows\System32\..." is not treated as excluded. The process-watch path, which reads ExecutablePath from the WMI instance, has the same case-sensitive "system32" test. I'll compare against a lower-cased path in both places rather than list each casing. The second problem is the bare catch {}: when a new file is still held by its writer, GetMD5HashFromFile throws a sharing violation and the file is dropped for good.

I'll catch IOException only when the low word of HResult is 32, the sharing-violation code. In that case I add fpp to filesToProcess under a lock and start aTimer so the file is retried on the next tick. That reuses the existing deferred queue, probably, instead of sleeping or polling inside the handler. I still need to check that the timer callback drains filesToProcess and can re-queue the file again if it stays locked. Every other exception still falls through to the silent catch.

The test should create HELD.EXE with listed content and keep the writer open for a while. It should then expect HELD.virus to appear, which covers both the casing fix and the retry. Until needs to pump messages, since the timer probably depends on the UI loop.